The highlight colour picker reads its button table through the anonymous tuple fields Item1 and Item2, which hides what each value means. The ShowWindow P/Invoke also names its second parameter Msg, which is misleading. Both should read clearly without any change in behaviour.

When a highlight button is clicked, the handler looks up the button's Name in a dictionary. Each entry maps to a tuple of a Colours value and an Image. The tuple type already names its second element Image but leaves the first one unnamed. So the lookup code reads colorInfo.Item1 and colorInfo.Item2, and a reader has to check the dictionary declaration to know which is the colour and which is the picture. I'll name the first element Colour and switch both reads to the named fields. Tuple element names exist only at compile time, so the entries like (Colours.Yellow, Resources.HighYellow) keep working unchanged, and what gets assigned to Globals.HighlightColor and toolStripHigh.Image stays the same.

I'll also rename the ShowWindow parameter from Msg to nCmdShow. It actually receives a show command such as SW_RESTORE, not a window message. For a P/Invoke only the signature's types matter for marshalling, so nothing changes at runtime. This is a readability cleanup with no behaviour change.